The loading chain breaks after the material sync. When the server replies with the item list, the login record, the competition reward, the strangers offered to continue a run, or the refreshed friend bonus, nothing in the global data reads the reply. So the game never reaches the point where it raises the begin-load event. The daily and rank rewards stay empty, and the continue list and friend bonus never fill. All five replies should be read into the player's data, and the chain should move on to its next step. One malformed row should be skipped rather than stall the login.

The sync-material path in this class ends by calling OnSyncMaterial(true), but the class has no handler for it. It also has no handlers for the replies that come after it: the game item list, the login record, the competition reward, the stranger-to-continue list and the friend bonus refresh. Every other request here follows one pattern. It checks client.HeartBeat, falls back to NetStatusChangedEvent plus EnableServer(false), then unsubscribes and resubscribes on the callback event before calling the client. Without handlers, the system loading stops at the material step, and OnBeginLoad is never raised.

I follow that same pattern rather than inventing a new request wrapper, so reconnects and re-entry behave like the rest of the file. Each reply handler first unsubscribes itself. In the reply handlers the wait circle is hidden only when mIsSystemLoading is false, because during system loading the circle should stay up across the whole chain. The handlers chain as follows. MaterialAnswer calls OnBeginLoad whenever mIsSystemLoading is set, even if the reply failed, so a bad item list cannot freeze the login. OnGetLoginReward asks for the system activities next: through client.ReadSystemActivity in the first load, or through ReadSystemActivity when IsNewSystemLoading is set. OnReadCompetitionReward calls GetCompetitionStatusFromServer and, on a new day's reload, CSNinja.singleNinja.NewLoadingPopUp.

For parsing I use TryParse with defaults everywhere instead of Parse. A single bad field should lose that field, not throw out of a callback and leave the chain hanging. Rows that are too short are skipped outright. An item row needs two columns, and Treasure.Reset receives the two column strings directly. A login record needs at least 17 columns: three header values, then a type and an amount for each of seven days. DailyRewardSingleton.HasDailyReward is reset to false first, so a missing or short row means no reward rather than yesterday's leftovers.

The competition reply comes in two shapes. With one column it is only the player's 1-based rank. I make it 0-based, fall back to iMaxRankListCount when it will not parse, store it in mCurRank in the form that field already uses with myintSecretor, and set isShowRankRewardWithoutBoard. The wider form is a board, and each row needs 15 columns. For row 0, which is the player, I use myNickName and Title.Fame instead of the server's values. A skin index of zero resets the ninja, weapon or dragon to its default. The dragon index is shifted by one because index 0 of DragonName is Nothing. The dragon skin index is decremented when it is positive. After AllCompetitionsRewards.ResetAllRank(true) I set isShowRankRewardWithBoard. The rank bonus dialog clears these flags when it closes.

The stranger list skips the player's own id, ids already in mListOfContinueNinja, and rows under eight columns. It stops once iContinueNinjaNum is reached. The ninja and dragon indices are range-checked against NinjaKind and DragonKind - 1, and the weapon id is checked with IsWeaponIDCorrect. Both the stranger fetch and the friend-bonus refresh are public entry points, since other screens probably trigger them. The friend bonus only overwrites iTotalFriendAdd when column 0 parses.

A test should pin down several things. A failed item list during system loading still reaches OnBeginLoad. A login row of 16 columns leaves HasDailyReward false. A one-column rank of "1" becomes rank 0 and sets only the without-board flag. A board row with a zero ninja skin shows XiaoHei. The stranger list never holds duplicates, the player, or more than iContinueNinjaNum entries.